Three names in the Vcl/SignalLab component API are misspelled: the type converter VCLCopmonentConverter, the overridable VCL_DestroyIntStorge, and the native loader _LoagVCLLibrary_. Users meet them in attributes, overrides and calls, and the typos make them hard to find and easy to get wrong. The wanted outcome is correctly spelled names: VCLComponentConverter, VCL_DestroyIntStorage and _LoadVCLLibrary_. Every SignalLab component has to keep building against the corrected names, and its behaviour must not change.

The RealToComplex wrapper, like its siblings, uses the misspelled names in five places. It names Vcl.VCLCopmonentConverter in its TypeConverter attribute. It overrides VCL_DestroyIntStorge and calls the base version. It calls that method from MakeVCLInstance when FromAddRange is false. And _VCL_InitializeDefaults calls TSLRealToComplex._LoagVCLLibrary_ before OpenVcl, because OpenVcl creates the native object by its class name. Once the base types and native stubs take the correct spellings, every override keyword and call site that still uses the old names stops compiling. So this file has to move together with SubtractComplex, RealTodB, Switch, RealToInt, PowerSpectrum, the Haar wavelet class and probably many more.

I could keep the old names as obsolete forwarders to soften the break. But then an override of the old virtual would silently stop being called. A clean rename across all wrappers is clearer. Here the change is purely textual: the call order stays the same, with the library loaded before OpenVcl and storage destroyed only outside add-range. I still need to search the whole project, including designers and any generated code, for remaining references to the old spellings. A build of all components is the main check. A test could confirm that the type converter resolves from the attribute and that constructing RealToComplex outside design mode still creates its pins.